Many form files in the SelnoVel.Stars.Forms code carry using directives for namespaces they never reference. Examples are Reporting, AddressLookup, FinancialWebGateways, Lanvavia and StarsCometAddIn. This clutter hides real dependencies and triggers unused-using warnings. The goal is tidy usings across these forms with no change in behaviour.

In this form file, the namespaces SelnoVel.Stars.Reporting, AddressLookup, FinancialWebGateways, ModelConversions, Forms.Actions, Lanvavia.LANVAVIAService, Users, StarsCometAddIn and StarsCometAddIn.Ribbon are imported but probably nothing in the file uses them. The same pattern runs through many other forms, wizards and detail windows. Examples include Forms.Misc, Common.Security, Logging and Validation. It makes this file look coupled to the add-in, the Lanvavia service and reporting when it is not. I'm trimming only the imports the IDE flags as unused, file by file. I'm leaving project references and declarations alone, because checking whether whole assemblies can be dropped is separate work.

The catch is that a using can look dead yet still be needed. Extension methods, types used only in designer partials, and attributes are the cases to check. The static import of QuickbooksExportData and aliases such as StarsDB and _accounts stay. Leftover blank lines are harmless. The proof is a clean build of the solution with no new errors. There is no runtime behaviour to test.